The wall-orientation and side enums use overlapping, inconsistent names: Side.Up alongside Side.Top, and RightLeft, Left, Right, Vertical and Horizontal for wall orientations. Different blocks pick different names for the same thing. One consistent naming should be used everywhere, so that wall building and comparisons agree across blocks.

When this block attaches to its parent on the upper side, it sets orientationSide to Side.Up. It sets lastOrientation to WallOrientation.RightLeft and also creates the first wall with RightLeft. The stop predicate passed to BuildWallsTo compares each new wall's Orientation against lastOrientation. So if BuildWallsTo labels walls with a different value for the same direction, the run does not stop where it should. I am collapsing orientations into axis-based values. RightLeft maps to DownTop, as it also does in the elevator block. Side.Up becomes Side.Top, the name the door-index map already uses.

I rename rather than add aliases, because aliases would keep the ambiguity that causes mismatches. Every use has to move together: the elevator's side switch, the profile block's Left/Right, and the corridor's Vertical/Horizontal filters. BuildWallsTo probably also needs a look, to confirm it emits the new values. A test should check that building from a parent's top side produces DownTop walls and ends at endPosition.